The drag helper in the test suite moves the real on-screen pointer to simulate a handle drag. That makes tests depend on the desktop, on where the window sits and on anything else touching the mouse, and they can flake. The selection handles are meant to take their drag coordinates from the mouse events themselves, so tests should be able to drive a drag purely through those events, with no real pointer involved.

Today Drag works out the screen point of c's centre and sets Cursor.Position there. It sends OnMouseDown, moves Cursor.Position by (dx, dy), then sends OnMouseMove and OnMouseUp with the client coordinates shifted by the same amount. It has to do this because the handle code reads Control.MousePosition on mouse-down and mouse-move, so the event coordinates alone count for nothing. The handle code is changing to take its screen point from the event, as c.PointToScreen(e.Location) on the dragged control and as the sender's PointToScreen on the resize handles. Once that is in, setting the cursor is pointless and only couples the test to the real pointer, which may be elsewhere or may move on.

So I drop the Cursor lines and the screen-point arithmetic and keep the three event calls, with x and y as c's centre and x + dx, y + dy for the move and the release. The release position matters less, but it stays at the end point so it agrees with the move. Drag tests should pin down that a control moves or resizes by exactly (dx, dy) wherever the window or pointer happens to be. The cursor was probably the only reason this file needed the screen coordinates at all, though its using directives still need a look.